Callers that look up an aid's span through ObjectSymbolIndexer.GetAidSpanChecked and GetAidSpan still pass an explicit trailing null that carries nothing. The call sites should read as single-argument lookups, with no change in the ranges they produce, so the indexer stays clear and consistent.

In the page-action branch of the indexer's iterator, when positionSpan is not the value-carrying case (Tag != 1), the code falls back to GetAidSpanChecked(symbolId, null). The page-control code does the same with GetAidSpan(aid, null) after findRange(p) returns nothing. That null is noise at both sites. I am dropping it so each lookup takes only the id, which presumes the helpers accept that form. I need to check their declarations: either the second parameter is gone or it now has a default, and I should confirm that any default gives the same result null did.

The same piece of work also introduces a PermissionIndexDispatcher holding Options. That is independent of this call and does not affect it. The span selection stays as it is: an explicit span is used when present, and otherwise the aid lookup is. A test should pin that a page action without an explicit span still gets the same range from the aid lookup as before, and that a supplied span still wins.